The SPGU pulse command hard-codes its default settings as bare numbers: 0 V base and peak, 0 s delay, 1 µs width, 0.1 µs leading and trailing edges, 2 µs period and a pulse count of 1. The setters also turn a null base, peak or delay into a literal 0. The limits in the same setters already come from SpguPulseTraits, but the defaults do not. If the traits change, this class drifts from them without anyone noticing. Defaults should come from the same traits as the limits, and the sibling SPGU and sampling commands should follow the same rule.

Today the constructor builds each qualified value through the matching SpguPulseTraits factory: PulseTraits, DelayTraits, WidthTraits, TransitionTraits and PeriodTraits. Every CreateValue call, though, is fed a literal: 0 for base, peak and delay, 1E-6 for width, 1E-7 for each edge and 2E-6 for period. pulseCount is set to a plain 1. The PulseBase, PulsePeak and Delay setters already clip against the traits' MinValue and MaxValue. When the value is null, they fall back to a literal 0. So half of each setter reads the traits and half does not, and the defaults live in two places.

The fix is to read each default from the traits class that already owns that quantity's range and resolution. That means PulseTraits.DefaultValue, DelayTraits.DefaultValue, WidthTraits.DefaultValue, TransitionTraits.DefaultValue and PeriodTraits.DefaultValue, with CountTraits.DefaultValue for the count. I prefer this to adding named constants inside this class. Local constants would still be a second copy that can disagree with the traits. The CreateValue calls also stay as they are, so whatever resolution rules the traits apply still run on the default value.

I still need to confirm a few things in the traits. Each of these nested classes should have a DefaultValue. CountTraits should live under SpguPulseTraits, and its DefaultValue should be an int that can be assigned straight to pulseCount. The existing values are probably 0, 1 µs, 0.1 µs, 2 µs and 1, but I should check rather than assume. The comments in this file depend on those numbers. One says a null amplitude means 0 V, the same as the constructor default. Another says 1 µs of width plus 0.1 µs edges fits inside the 2 µs period, which is also the period minimum. If any traits default differs, those comments become wrong. Worse, a fresh instance could fail the width-plus-edges-within-period consistency that the comment promises. The null fallbacks in the three setters should use the same traits default as the constructor, so that "null" and "fresh" keep meaning the same thing.

The same pattern exists elsewhere and should move together. The simultaneous-source SPGU command has identical literal defaults. Its base and peak setters also clip against a literal -40.0 and 40.0 rather than the traits bounds. SamplingCommand hard-codes 0.0 and 0.002 and literal interval bounds. The program-store, Ru and Scr commands use 101 and 255 where the traits' SystemArea bounds exist. I will change those at the same time so the whole namespace follows one rule.

Tests should pin down several behaviours. A new instance should report PulseBase, PulsePeak, Delay, Width, Leading, Trailing and Period equal to the corresponding traits DefaultValue after CreateValue. Its pulse count should equal CountTraits.DefaultValue. Setting PulseBase, PulsePeak or Delay to null should give the same value as a fresh instance. Out-of-range inputs should still clip to the traits' MinValue and MaxValue. A final check should assert that the default width plus both default edges does not exceed the default period. That way, a future change to the traits cannot quietly produce an inconsistent default pulse.